The home-drawing view model is hard to follow in a few spots because local variables and constructor parameters have meaningless or misleading names. There are locals like `a`, `v1`, `v3`, `v5` and `rr`, and the `RotateCommand` constructor takes a view model parameter named `veSelectedVe` and a rotation named `i`. Anyone reading the system-element header sync, the system-object insertion, the mobile-display hit test or the rotate command has to decode what each name holds. Please give these descriptive names so the code reads on its own. Behaviour must not change at all.

The code in these spots works, but the names hide what it does. In the ROM header sync, `a` holds the values in `Correlations.IdsToReferences` whose `StandardROMObjectProperties.Class` equals `Consts.SYSTEM_ELEMENT_CLASS_ID`. The first of these supplies BaudRate, Parity and StopBits from specific ROM cells. In the system-floor setup, `v1` is the system object already present among the correlations. `v3` is the first system module found in the picker's `AddModuleVEs`. `v5` is the new `VEInVDProperties` built from a clone of that module's properties and passed to `systemFloor.AddGateway`. In the mobile hit test, `rr` is just `mobile.CellRectangles`.

The worst case is the `RotateCommand` constructor. Its first parameter, a `HomeDrawingViewModel`, is called `veSelectedVe`, which suggests a selected VE. The rotation amount is called `i`, which looks like a loop index. This one is actually misleading, not just terse.

I plan to rename in place and nothing more. The names will be `systemElements`, `existingSystemObject`, `systemModule`, `systemObject`, `cellRects`, `homeDrawingViewModel` and `rotation`. The code itself suggests some larger cleanups. The ROM lookups by id 13, 14 and 15 could become named constants. The `OfType<VEInVDProperties>().Cast<VEInVDProperties>()` chain is redundant, and so is the `v != null` check after `OfType`. The `Where(...).FirstOrDefault()` could collapse into one call. I am leaving all of that alone so this stays a pure rename with no risk of changing behaviour. The `a`/`b` names inside the `SelectMany` lambda are short-lived and local to the expression, so I keep those too.

Renaming the constructor parameter to `rotation` matches the field name `this.rotation`. Because the assignment is written `this.rotation = rotation`, the field is still set from the parameter rather than from itself. The same goes for `this.vm = homeDrawingViewModel`. I need to be careful with any other use of `i` or `veSelectedVe` further down in the constructor body. The visible body only uses them in those two assignments, but I should check the rest of the constructor before finishing. I also want to confirm that no caller uses named arguments such as `i:` or `veSelectedVe:`. If one does, it would stop compiling and would need to change too. The third parameter keeps the odd name `selectedVeSelectedVe`. I leave it as is since the task points at the other two, though it is unclear why it is named that way.

For the locals, I need to make sure the new names don't clash with anything already in scope in the same methods. Examples would be another `systemObject` or `systemModule`, a field named `cellRects`, or anything colliding with the lambda parameters named `p` and `v`. A clash with another local in the same scope would be a compile error, so the build will catch it, but a field of the same name would only be shadowed. The loop variable `r` and `iRect` stay as they are.

There is no logic change to test. The meaningful check is that the project builds and the existing behaviour holds. Opening a drawing that contains a system element should still copy baud rate, parity and stop bits into the header. A drawing without a system object should still get one added to the system floor, with the selected floor restored afterwards. Clicking a mobile display cell should still yield the right `cellId`. Undoing or redoing a rotation should still apply the same rotation value to the same VE.